When a reward card (or a rare relic pick) in the battle result is opened and the player backs out of the card pick without choosing, the reward disappears. It should return to the reward list and still count as unclaimed, so moving to the next day still warns about it.

Clicking a reward item in ScrollItemBattleReward queues a card-selector entry in GC.listCardSelector and switches the page to eCardSelector. The earlier part of the click probably takes the type out of GC.listBattleReward and hides the row already. pageDefence.BackBattleReward only plays a sound and returns to eBattleResult. Nothing undoes that claim, so the reward is lost. The page also has no idea which row opened the pick. I will have the item record itself on the page as the pending pick in both the eRareRelics and eBattleReward cases. Back will then call a method on that item that adds its eType back to GC.listBattleReward and reactivates its gameObject.

I prefer this to rebuilding the whole list through InitBattleRewardUI. That call would reset rows the player has already taken, such as gold. One catch is that the type goes back at the end of the list, which is probably fine. Back is only reachable after one of these clicks, so I expect the reference to be set, but that is worth a look. A test should win a battle, take the gold, and open the Reward Card. It should then go back and check three things: the card row is visible again, GC.listBattleReward holds exactly eBattleReward, and NextDay brings up the unclaimed-reward message box.